When the service runs under Mono on Linux, it doesn't pick up registry values that change while it is running. If setup or an administrator updates settings such as NextCheck, the collection list or other Settings values, the service keeps using the values it saw earlier until it is restarted. Changes written by setup or by hand should take effect on the service's next read without a restart. This matters because the service decides when to run and what to report from these values. Windows behaviour must stay as it is.

The service reads and writes its state under HKLM "Software\Ralrato\Warranty Information Reporting Enterprise", in both the Service and Settings subkeys. TimerCallback opens the Service key inline and calls GetValue("NextCheck") on it, with no variable to hold the key. AddInfoToRegKey calls CreateSubKey and drops the key it returns, then writes through a second handle. ResetNextCheck, ReadFromRegistry and the collections reader each open a key and never close it. On Windows this does no harm, because each GetValue goes to the live registry. Mono on Linux keeps an open key's values in memory, so a handle that stays open doesn't see what setup or an administrator writes later. Unclosed handles left hanging across timer callbacks are probably why the service reads stale values.

The fix is to close every key as soon as the code has finished with it. In TimerCallback that means keeping the key in a variable so it can be closed after reading NextCheck. In AddInfoToRegKey the key returned by CreateSubKey gets closed on the spot. The other methods get a Close right after their last GetValue or SetValue. I could wrap each one in a Using block instead. But the code already calls masterKey.Close() explicitly, and plain Close calls keep the existing Try/Catch flow and its logging unchanged, so I'll follow that pattern. I'm not caching the values myself, since that would bring back the same staleness.

There are edge cases. If OpenSubKey returns Nothing, or GetValue throws, the Close is skipped. That doesn't matter for correctness, because the exception is already caught and logged, or turned into "Not Found" in ReadFromRegistry. A handle can leak only on that error path. In the collections reader I close the key before the IN list is built from cCollections. That is fine because the array has already been read. The CDate parsing of NextCheck and its culture dependence stay the same. Setup writes the same keys, and other parts of the solution may hold keys open the same way, so those are worth a look too.

A test should run under Mono. It should have the service read a value, change that value with a separate writer, and then check that the next read sees the new value. It should also check that setup's writes to Settings, for example SiteServerName, can be read back through a freshly opened key. The new Xunit harness runs setup in its own process under Xvfb and clears the registry keys first, so it can drive this.